When picking a target for a cure item in battle, the target-select modal still compares status fields against "normal" values that no longer match how the rest of the battle code spells the no-ailment state. Cure-gas and the poison/oxide/paralysis cure should mark a human or tank as an invalid target exactly when it has nothing to cure. The modal needs to agree with the single "no abnormal status" value used elsewhere, so cure items behave correctly and the battle UI builds against the current status enum.

The modal decides per target whether a cure item applies. For "cure_poison_oxide_paralysis" it checks the continuous status, using chara_status_continuous or tank_status_continuous in one branch and m_status_continuous or m_tank_param.m_status_continuous in the other. For "cure_gas" it checks m_status_gas or the tank's m_status_gas. When the status is the "no ailment" value it clears flag, so the target can't be chosen. At the moment those comparisons use MLConstantEnum.STATUS_ABNORMAL.NORMAL, and the gas checks use a separate MLConstantEnum.GAS_STATUS_ABNORMAL.NORMAL.

The rest of the battle code treats MLConstantEnum.STATUS_ABNORMAL.NONE as the empty state. Battle2ControlChara compares StatusContinuous, StatusTemporary and StatusGas against NONE, and the debug fight engine passes STATUS_ABNORMAL.NONE into AddDamage. So the gas status probably uses the same STATUS_ABNORMAL enum as the others, and NORMAL and GAS_STATUS_ABNORMAL are stale names. If either still exists with a different underlying value, the check would compare the wrong thing. I'll switch every check to STATUS_ABNORMAL.NONE. I won't add a second "normal" alias, because that would keep two spellings for one meaning. The gas field's declared type still needs a look to confirm it is STATUS_ABNORMAL.

The structure stays as it is: the human/tank split and the m_tank_param null guard before reading tank status. A tank without m_tank_param still leaves flag untouched. Any other places that use NORMAL, EMP or GAS_STATUS_ABNORMAL should be searched for and moved to NONE too. A test should pin down, for both human and tank targets, that a target with NONE status is rejected for each cure and a target with an actual ailment stays selectable.